Batched transactional saves fail when callers pass anonymous objects that carry the SQL text and then their parameters as separate named properties, as in new { strsql, partcode, routecode } or the BOM insert with materiel_code, quantity and so on. Only the second property is bound, so the other placeholders go unbound and the whole batch rolls back. The batch helper should accept this shape while still supporting the existing { sql, parameters } pairs.

Inside the transaction loop, each element's properties are read by reflection. Property 0 is taken as SQL and property 1 is passed to conn.Execute as the parameter object. That works for pairs like { str, parm } or Item<string, object>. For a flat object like { strsql, materiel_code, quantity, ... }, property 1 is a plain string, so Dapper gets a string as its parameter object and cannot bind @quantity and the other placeholders. The statement fails and the batch rolls back.

I keep the pair convention and detect the flat shape. If there are more than two properties, or the second value is a string or a value type, I pass the whole element as the parameters. Dapper then binds by property name, and the extra strsql member is probably just ignored since the SQL has no @strsql. A two-property flat object like { strsql, id } has a value-typed or string second member, so it takes the same path. A null second value in a two-property element still goes through as null. Tests should check that a flat multi-parameter insert, such as the BOM add, commits. They should also check that the old pair shape still binds its nested parameters.